The till test that opens a member's recent purchases has its own hand-rolled loop that waits for the purchase grid to fill. This duplicates the waiting logic other UI tests already share. It should wait the same way they do, so timing behaviour stays consistent and is maintained in one place.

Right now, after simulating the mouse-up on the recent-purchases touch button, the test finds the MemberBuyInfoControl on the open forms and reads its superGridControl1 rows. It then spins up to 100 times, calling Application.DoEvents and sleeping 50 ms, until rows.Count is no longer zero. The wait itself is fine, but it is a private copy of logic that BackOffice.StockDocumentTests.PumpUntil already exposes. If the two copies drift apart, for example in timeout or in how messages are pumped, tests behave unevenly and are harder to debug.

I'll replace the loop with PumpUntil(() => rows.Count > 0). The condition is the same as the old exit test. I still need to check that PumpUntil's timeout and behaviour when the condition never becomes true are acceptable here. The old loop just fell through silently, so if PumpUntil throws, a slow or empty load would now fail sooner and with a clear error. The cleanup that closes the form and restores Global.Instance.Online and OrderUtils.Order stays in place. It is worth checking whether that cleanup still runs if the wait throws.